The AR menu flow test ends as soon as the browser sign-in succeeds and the account email matches. Nothing covers what a signed-in user does next: reaching the project type choice, opening their profile, and signing out from it. That path can break without any test failing. The test should carry on through those steps. It should check that the profile's sign-out button shows the configured sign-out label, that pressing it returns the app to the sign-in screen and closes the profile, and that no account is left signed in.

Right now the test is named IntroThenTermsWelcomeAndBrowserSignInReachTheProjectTypeChoice. It starts a first-run ARApp, waits for the terms screen, and goes through welcome. It then starts the login through WebViewSignInAR against the local server and asserts that the cloud account's current email is the test user. The name promises the project type choice, but the test stops at the email assertion. I'll extend the test and rename it IntroTermsWelcomeBrowserSignInThenProfileSignsOut so the name matches the longer flow.

After sign-in I call navigation.SetNavigationState with ProjectTypeSelection. I wait until the returned task has completed and the ProjectTypeSelection screen is active. Then OnClickShowProfile opens the profile, and I find UIProfilePanel and wait for its game object to become active. I run one extra EngineLoop frame before reading the button text, because the panel probably fills its labels on the frame after it activates. The label has to equal IDisplayStringSettings.DisplayNames.SignOut. That needs the settings namespace, plus the AR UI namespace for the panel type. I compare against the configured string rather than a literal so the test doesn't break when wording changes.

In this setup the cloud refuses the licence, so the profile details stay unfilled. The test should only rely on the sign-out button, and a comment should say so. Invoking the button's onClick should bring the SignIn screen back and close the profile, and I wait for each separately. Finally I assert that Account.Current is null, so the sign-out actually cleared the account rather than just changing screens. Getting a refused licence logged may help when this fails, so printing non-Log Unity messages to the console in the app harness is a sensible companion change.